Once a player wins the farm or oasis level, that free-play button disappears from the main menu, so the free-play level can no longer be picked from there. Before the win, the locked state is just the button itself, with no lock image. What is wanted is a lock shown over each free-play button until its level is won. Clicking while it is locked should shake the lock and play the lock sound. After the win, the lock should go away, the button should stay, and clicking it should load the free-play level through the loading screen.

Right now the menu scene stores the free-play button objects themselves in mc.m_FarmFreePlayButton and mc.m_OasisFreePlayButton. The controller probably shows and hides whatever those fields point at based on whether the level is won, and shakes it when a locked click comes in. Because the field points at the button, winning the level hides the button, and nothing is left to click. The test only gets into the free-play level by calling OnSelectFreeFarm directly.

I'll leave the controller alone and change what its fields point at. Each button is still built with MakeButton and its "Free Play" label, and its click still calls OnSelectFreeFarm or OnSelectFreeOasis. Next to it I create a separate FarmFreePlayLock or OasisFreePlayLock object under the same parent, give it a "lock" renderer, and assign that object to the controller field. The show, hide and shake then act on the lock, and the button stays. This is probably better than adding new fields or reworking the controller's logic, because the existing fields already mean "the thing that signals locked". I'll also drop the explicit false argument on the Invite label so it uses Label's default like the Free Play labels. I still need to check what that flag controls.

The test should check that both locks are active at start. A farm click should play "Lock", leave the lock's scale different from one, and keep the scene on MainMenuV2. After the farm win and a reload, the farm lock should be inactive and the oasis lock still active. Clicking FarmFreePlayButton should then go to LoadingScreenV2 and then to Level_FarmFreePlay.